The ball-throw counter and the method that launches a ball are misspelled "Tharow" in Ball_Controller. Callers in the enemy and score logic, the test setup and the level tests all use the misspelling. Correct it everywhere so the API is searchable and reads properly, with no change in behaviour.

Ball_Controller exposes a public static counter, NoOfTharowBall, and a public method, TharowBall, which increments that counter before launching the ball. Both are misspelled. The names are public, so renaming them breaks every reference. EnemyController calls TharowBall from three kick sites. ScoreManager reads the counter to run its every-fifth-throw speed drop. The Game test base resets the counter to 0, and LevelTests sets it to 4 and 5 to drive the speed assertions. I'll rename both to ThrowBall and NoOfThrowBall and update all of those callers at the same time.

I'd rather not keep an old-name alias. It would leave the misspelling alive and split the counter across two names. The method body and the increment stay as they are. I still need to check scene files, animation events or reflection lookups that might name TharowBall by string, because the compiler won't catch those. The existing LevelTests speed checks should pass unchanged under the new names, which shows the behaviour is the same.